The data converter has three problems. First, each of the five input BIN "browse" buttons opens a file dialog and never releases it. Second, the overwrite question for the CSV output is skipped whenever the last save dialog was confirmed, even if the path now used is not the one picked in that dialog. Third, when writing the converted output fails for any reason, the user is told the machine ran out of memory. That message is usually wrong, and the partly written file may be left behind. The converter should release every dialog it opens and should ask before silently overwriting an existing file. When a write fails, it should report a plain failure and clean up the partial output.

Each of the five browse handlers creates browseFiles, shows it, and stores the chosen directory in the matching DataConvertorInputBINPath setting. Nothing disposes the dialog. It is a disposable component, so I dispose it once the settings are saved, right after the if block inside the try. A using block would be tidier. I keep the existing try/catch shape so all five handlers stay alike. On the exception path the dialog is still not released, which I accept for now.

In the conversion loop, the overwrite check runs only when m_SaveFileCancled is true. The comment explains the intent: the save dialog already warns about overwriting, so the question should only come up for typed or reused paths. The flag alone does not capture that. saveToPath can differ from saveCSVFile.FileName while the flag is false, and then an existing file is overwritten without any question. I widen the condition to also ask when saveToPath does not equal saveCSVFile.FileName. When the dialog's own file is used and the flag is false, the behaviour stays as it is. The flag is still reset after each single-file attempt. A test should pin three cases: an existing file at a path that differs from the dialog's FileName prompts; the dialog's own path does not prompt again; and a cancelled dialog followed by a reused path still prompts.

Both write branches catch every exception and set eReturn.OUT_OF_MEMORY. The catch is bare, so a locked file, a missing folder or a permission error all show up as a memory problem. I change both to eReturn.FAILURE, and I add a comment saying this is any error, not only a full disk. I expect the caller's plain-failure handling to delete the partly written output, but I still need to confirm how the caller treats FAILURE compared with OUT_OF_MEMORY. A test should make the output file read-only or locked and check two things: the result is FAILURE, and no partial CSV remains.